The TileTable and Palette constructors pass the base-class size as the decimal literal 128, while this ROM-hacking code otherwise reasons about sizes and offsets in hex. Write that value in hexadecimal so it reads consistently with the surrounding code and ROM documentation, without changing any behavior.

Both TileTable constructors, the parameterless one and the one taking a byte array and offset, chain to the base constructor with 128. Palette's two constructors do the same. The value is right, but in a tool where addresses, offsets and block sizes are normally read in hex, a lone decimal 128 makes you convert it in your head to check it against a ROM map. Writing it as 0x80 is exactly the same integer, so the base class gets the identical argument. Nothing about allocation or parsing changes: the 768-entry tiles array, the length-divisible-by-8 check and the rest of the constructors stay as they are.

I could pull the value into a shared named constant. But whatever the base class does with this number, probably some size, is unclear, and I don't want to invent a name for it in a pure readability fix. So I'm only changing the literal in both classes. Tests don't need to change. Existing behavior should stay identical, since the value is the same.